The visit lookup returns the wrong set of visits. It should keep visits whose type is empty or is none of the excluded types: strike-out and the other listed ones. When no specific clinical note type is given, it should also drop visits of the listed note types, such as Order and General. Today the nested condition groups combine the wrong way round. Ordinary typed visits can go missing, and excluded note types still come through. Lists built from this query then show misleading visit history. The same fix is wanted in the sibling lookups elsewhere.

The conjunctor passed to BeginGroupCondition sets how the conditions inside that group are joined to each other. With that reading, the visit-type filter as written means "VisitTypeUid is null AND (not strike-out OR not the next excluded type …)". That keeps only null-typed visits and drops every ordinary typed visit. The inner OR of not-equal tests against several different values is also true for almost any value, so it excludes nothing. The note-type block has the same flaw. When clinicalNoteTypeUid is Guid.Empty, an OR of not-equal conditions lets every note type through. The comments describing the intent say the opposite of what the groups do.

The fix is to swap the conjunctors. The outer visit-type group becomes Or, holding the null check and the inner group. The inner group of not-equal tests becomes And. The note-type exclusion group becomes And. I keep the existing structure rather than rewriting it as some other form of exclusion. The comment in the document-linking service spells out the target meaning: "VisitTypeUid is null OR (not strike-out AND not private AND not lab AND not refill)". The sibling FND lookup and the other callers get the same swap. I also correct the comments here so they say Or/And instead of And/Or and describe the AND group.

One edge case needs a look. Visits whose ClinicalNoteTypeUid is null probably fail an AND of not-equal tests under database null rules, so I should confirm whether that is intended. A test should pin down the following. A null-typed visit and an ordinarily typed visit are both returned. A strike-out visit is not. With no note type given, Order and General note visits are excluded. With a specific note type, only that type comes back.